One editor source file still imports namespaces it no longer uses, including an alias for a snippet type. This clutters the file and invites ambiguous type names as namespaces shift across the visual editor project. Its imports should list only what it uses, and the project should build cleanly.

The file currently imports PELTELOR.ElreVia.Objects and declares an alias, Snippet, for PELTELOR.ElreVia.VisualEditor.Snippet. My reading is that neither is still referenced in the file. I still need to confirm that with a build, because removing an import that is quietly in use fails to compile. Removing the alias is the riskier part. If some line still says Snippet, that name could resolve to a different type through another imported namespace, or fail to resolve at all. I need to check that before dropping it. Removing the unused imports is cleaner than keeping them and fully qualifying every clash.

This is part of a wider clean-up of imports. Elsewhere, files that really need VisualElem or RuntimeStorage gain those imports. Names that are truly ambiguous, such as IPropertyNode, ITreeTableViewNode and IPropertyViewNode3, get fully qualified, and TreeTableViewNode gets an explicit alias. Behaviour should not change. The check that matters is a clean compile of the project with no new ambiguity errors.